The component diagram 2.0 actions still depend on shared constants classes from the common UML and proxy-mapping namespaces. We want this module to stop relying on them, so it holds up on its own, while component creation behaves exactly as it does now.

Today CreateComponentAction passes UmlNotationConstants.UML_20 as the notation to CreateUmlNodeAction. In Apply it sets ElementProperties.IS_INDIRECTLY_INSTANTIATED to Boolean.TrueString before calling the base. Both come from the DiagramCommon.Constants import, which is the only reason that import exists. I plan to write the two values inline as "uml20" and "@isIndirectlyInstantiated" and drop the import. The sibling actions in this module are moving the same way: the aggregates link now uses "@link" and "aggregation", and the interface circle uses "$circleView". I could add a local constants class instead, but inline strings match what the rest of the module is doing.

The risk is a silent mismatch. If either literal differs even slightly from what the old constant held, components get the wrong notation or lose the indirectly-instantiated flag, and no error is raised. So I still need to check both values against the current constants. A test should create a Component20 and confirm it carries the uml20 notation and has @isIndirectlyInstantiated set to true. The ActionProvider and the OnLoad provider registration change in the same sweep.